When reading sales XML, the list of missing folios reports ranges with the wrong upper end. With folios 12 and 16 present, it shows "13-16" even though 16 exists; it should show "13-15". Folio numbers should also sort and filter as numbers, not text.

Gaps are found by comparing consecutive folios in `lng`. When `lng[1] - (lng[0] + 1) > 1`, the code adds a range to `Correlativos`, but it writes `lng[1]` as the range end. That is the next folio actually present, so every range takes in one folio that isn't missing. The end should be `lng[1] - 1`. The single-gap branch, `lng[0] + 1`, is already right, but a gap of exactly two is not (10 to 13 gives "11-13 "). The trailing space in the range text stays as it is.

The "Nro" column in the `tabla` built at the top is typed as string. Folios then compare as text, so "10" sorts before "8" and a filter like `Nro=11` isn't a clean numeric match. I'll type the column as long. Every place that fills "Nro" from XML or the spreadsheet probably needs a check that it supplies a value convertible to long. A test should pin down folios 8, 9, 10, 12 and 16 giving "11" and "13-15 ", and a lookup by `Nro=11`.